The serial-port class in the WelreLor library is being renamed from NFOComPort to TORLERIOComPort. The flashing view model still declares and casts to the old type, so it no longer matches the library and will not build. Update it so DSP flashing keeps working.

The flashing view model keeps a private field, nfoComPort, typed as NFOComPort. When the hex file is valid it casts the result of ComPortManager.FindPort(comPort.Port) to that type. It then clears the log if Globals.LogClearBeforeStart is set and marks the port's Status as FLASHING. The port class now goes by TORLERIOComPort. ComPortManager's list, FindPort's loop and the view-model overrides of nfoComPort are all moving to that name, so this file has to move too. I only change the field's type and the cast to TORLERIOComPort. The field name nfoComPort stays as it is. It is referenced throughout the class, and renaming it would widen the change without any functional reason.

Nothing changes at runtime. FindPort still looks up the port by name. The cast can still throw if FindPort returns some other port type. If the name isn't found, the cast yields null and the following ClearLog or Status call would still fail, just as it does now. I'll grep the project for any remaining NFOComPort references, including LogEventArgs usages. A build plus a flash run against a real port should confirm that the status goes to FLASHING and that the log clears when the setting asks for it.